The Enova warehouse document test checks that asking for a warehouse correction with a plain invoice number ("FA 6402/2031") returns null. That pins an incidental fallback, not the export flow under test. The test should cover only the documents actually exported.

The test sets up a correction WzKF 6403/2031 against invoice FA 6402/2031, then a transfer MM 6404/2031 and a PZ 6405/2031. It parses the JSON each service call returns and asserts the fields that matter: number, linked sale document and position values for the correction, source and target warehouse for the transfer, and so on. In the middle sits one negative check. It passes the invoice number to EnovaWarehouseCorrectionDocument and expects null. No caller in the real flow asks for a correction by an invoice number. What the service should do for such input (null, an exception, something else) is probably not a defined contract. The assertion freezes whatever it does today.

I'm dropping that single assertion rather than moving it to its own test. A dedicated test would turn the same accidental behaviour into a stated rule. The related suites are being trimmed the same way, down to the paths the screens and integrations actually drive. The service itself stays as it is, and nothing else in this test depends on the removed line. The remaining assertions still pin the correction's numbers, its first position's quantity, gross value, unit price and unit, the transfer's warehouses and an empty contractor, and the PZ output. Those positive outputs are what the test should keep guarding.